In the domain node's code, two locals carry leftover numeric-suffix names: the form view description in the constructor is called `viewDesc1`, and the LINQ query over `AppDomains` is called `queryVersions1`. The suffixes say nothing about what the variables hold and make readers wonder whether a second variant exists. They should get descriptive names. Behaviour must not change at all: same views, same query, same child nodes.

In the constructor, the list view is described by `viewDesc` and the form view by `viewDesc1`, and both are added to `ViewDescriptions` with `DefaultIndex` set to 0. Further down, the versions for this domain come from a query named `queryVersions1`. It filters `Repository.AppDomains` by `ad.name == this.DisplayName`, orders by name and then version, and is enumerated to create `DomainVersionNode` children. Neither "1" marks a real second variant. `queryVersions1` has no sibling, and `viewDesc1` only differs from `viewDesc` by being the form view. I'll rename them to `formViewDesc` and `queryVersions`.

This is only a rename of locals. The display name "Add New Version", the `DomainFormView`/`DomainControl` types, the order the views are added in and the query itself all stay the same. I still need to check that no other local in the enclosing method's scope is already called `queryVersions`, since C# rejects a duplicate name there. Nothing outside the method can refer to these locals. No test should need to change, but a quick check that the snap-in still lists the views and version children in the same order confirms that.